The guard scripts need a simple yes-or-no line-of-sight check between two points, choosing which kinds of things (peds, map, vehicles, objects, vegetation) may block the view. No such check exists yet, so the guard logic cannot decide whether a guard can see its target.

The script already uses GTA's World and the ped tasking API, for example in the combat hand-off that clears tasks and starts Task.Combat against the player. What it lacks is a shared way to ask whether a ray between two positions is blocked. The "Verify Can See Target" section probably needs exactly that, and the callers think in terms of five yes/no choices rather than IntersectFlags values. So I'll add a public static method on SmartGuards that takes From, To and one bool per category, ORs the matching IntersectFlags together, and returns World.Raycast(...).DidHit. This is better than building flags at each call site: those sites stay readable, and the flag mapping lives in one place.

There are two edge cases. First, if every bool is false the flags are zero, and what the raycast native does with an empty mask needs a check. Second, no entity is excluded from the ray, so with Peds on, a ray that starts inside the guard could hit the guard itself. Callers should probably start the ray slightly away from the guard, or leave Peds off. The new test harness covers startup, ticking and shutdown, and weapons per group. A test for this method should pin down that each flag is set only when its bool is true, and that the result is DidHit unchanged.